After sign-in, the login cookies hold the user's ID, type, name and password as plain text. The dashboard and the staff punch details page rebuild the session from whatever those cookies say, so a browser that sets its own values is signed in. Only cookies written by the site's login page should restore a user.

Today the login page copies each session value, including Password and UserType, straight into a cookie. MetronicDashboard refills the session from those cookies when the session is empty, and Exam_StaffPunchDetails does so whenever a UserID cookie is present. Neither page checks where a value came from. I want the login page to write each value in a form only the site can produce, tied to the cookie's name. The reading pages then go through one shared reader that returns nothing for a value the site did not write, instead of reading Request.Cookies directly. Keeping this in one place on both sides stops the pages from drifting apart. Other pages that copy cookies into the session probably exist and still need a look.

The test must pin down three things. First, the stored Password and UserType cookies no longer read "admin123" or "Admin". Second, copying the sign-in cookies into a fresh session, without ASP.NET_SessionId, still opens Dashboard.aspx. Third, a full set of made-up cookies sends both Dashboard.aspx and StaffPunchDetails.aspx to /Login.aspx.